The assistants tab printout never includes the Tirant and Buton wizard sections, even when the other sections, including the Ancrage Liaison one, print normally. Users printing a project's assistants therefore get a document with two anchorage support sections silently missing. The Tirant and Buton sections should follow the same on/off rule as every other section on this tab, so that a full printout covers all the assistant sections, supports included.

In KReaPrintAssistantsTab, the print routine walks a chain of flag checks, one per wizard section. Each call runs only if its _needDisplay flag is true and e.HasMorePages is false, and each passes its own flag out to the matching PrintAssistant call. SetNeedDisplayValues(bool newValue) sets these flags. Every flag takes newValue except _needDisplayTirant and _needDisplayButon, which are hard-coded to false. The doc comment and an inline comment even say so: those two lines in the print chain can never fire. Neighbouring _needDisplayAncrageLiaison also uses LineToPrintType.Ancrage and still takes newValue, so the support sections are simply switched off.

The fix is to assign newValue to both support flags like every other flag. I'll also rewrite the summary on SetNeedDisplayValues to say that every flag follows the argument, and drop the comment in the print chain that calls the Tirant and Buton lines dead. The other option would be special-case logic that sets these two flags somewhere else. But the chain already handles paging in a uniform way, so treating them like their siblings is the simplest and most consistent choice.

Edge case: when these sections come back, they sit between ParoiPile and AncrageLiaison, so pagination can now break inside or after them. The HasMorePages guard should handle that the same way it does for the others. Where SetNeedDisplayValues is called with false should still get a look to confirm the reset behaves the same. A test should check that with newValue true, the Tirant and Buton sections print, in order, before Ancrage Liaison. It should also check that they carry across a page break when the earlier sections fill the page.